A walking soldier that is shot before it has ever seen the hero breaks. This happens when it is shot in the back while it walks off. The hit animation should still play and the soldier should keep walking, without failing on a target it does not have.

In EnemyAIWalk, EntityOnHealthDamage plays "Hit" and then compares the sign of _walkSpeed with the sign of the cosine of GOMacros.getAngleTo(gameObject, _lastTarget). EntityOnShieldDamage makes the same comparison with no animation first. An enemy spawned without a target and not yet aware of the hero has _lastTarget still null. So the angle lookup probably fails, or at least gives nothing meaningful, when a bullet lands first. The new test expects the plain soldier to keep walking after a shot in the back. It also expects the careful soldier to turn about.

The smallest fix is an early return in both handlers when _lastTarget is null. In the health handler the return comes after the animation, so the hit still shows. I could instead take the bullet's source as the target, but that would make the soldier turn, which the test says it must not. A test should place a soldier that has no target ahead of the hero and shoot it in the back. It should then confirm that the soldier takes the hit and keeps its direction.